Under a German locale, the price and amount fields misread decimal input typed with a dot. "1.50" is accepted as 150 instead of 1.5, so a mistyped price is saved silently. A dot should be read as a thousands separator only when three digits follow it, and otherwise as a decimal point. The other amount fields should behave the same way.

Today TryParseDecimal tries CultureInfo.CurrentCulture with NumberStyles.Number and only falls back to the invariant culture if that fails. .NET does not check where group separators sit. Under German settings "1.50" and "12.5" both succeed as 150 and 125, so the invariant fallback never runs. The doc comment names only the "1.500" case, which hides the real problem. I keep the two-culture order and add one more condition to the current-culture branch. Its reading counts only if no group separator in the text is followed by something other than exactly three digits and then a non-digit or the end. The separator comes from NumberFormat and goes through Regex.Escape, so a culture whose separator is a space or a regex metacharacter still works. A null value fails TryParse first, so the regex never sees it.

Edge cases: "1.500,25" stays 1500.25. "1.5000" is rejected by the culture and becomes 1.5 invariantly. "1.234.567" stays valid. The same helper in CashManagementViewModel (TryAmount) and SalesPaymentsViewModel needs the identical rule, and every doc comment should say what it does. Tests under de-DE should pin "1.50"→1.5, "1.500"→1500, "1,50"→1.5, "1.500,25"→1500.25 and "1.5000"→1.5.